The enrollment workflow records the wrong account for the person who submitted a form. It uses the account of the process running the workflow. Because the value is also shared across instances, concurrent workflows can overwrite each other. Each workflow should record its own submitter's account.

Right now the member-info code activity, which runs on entry to MemberInfoRetrievalState, sets strUserName from System.Environment.UserDomainName and UserName. Two things are wrong with that. The environment gives the identity of the hosting process, not the person who submitted the form. And strUserName is declared static, so every workflow instance in the app domain shares the last value written. The existing comment already admits both problems. I'll make the field an instance field and take the value from workflowProperties.Originator, which is the activation property meant to carry the submitter. Keeping the environment lookup and only dropping static would still record the wrong person.

The example host then has to supply Originator when it builds SPWorkflowActivationProperties. Run needs an originator argument, and Main can keep passing the current environment account so its behaviour doesn't change. The tests should pass a distinct account per run, for example CONTOSO\ plus the generated name. They should assert that this exact account appears in the stored AccountName column and in the trace file right after "Member Info Activity Reached". That proves the value comes from the submitter and not the process. Other uses of strUserName probably still need a look to confirm nothing relied on it being static.